When the test scenes build a bus, driving it in reverse does not give a working reverse-light check. The tests expect the material's intensity to rise above its resting value. Bus seat and door-exit targets are also left with no list of next targets, so NPC code that walks those lists may fail. The built bus should behave like a real one so the level tests can drive it, board it and leave it.

The bus built in Scenes adds ReverseLights and gives it only a blank ReverseMat. InitialIntensity is never set. The level tests read the material's "_Intensity" while reversing and expect it to be above 1, which presumably means ReverseLights works relative to InitialIntensity, so I give it 1. I also need a local reference to the component, because the current one-line chained assignment cannot set two fields. I should still check what ReverseLights does with InitialIntensity when the bus is not reversing, so I know the resting value really is 1.

The BusFinalTarget seats and the BusDoorExitTarget leave NextTargets null. NPC movement code probably iterates over NextTargets when a passenger reaches a target, and on these targets it would hit a null. Each of these targets is the end of its path, so the right value is an empty NPCMovementTarget array rather than a made-up next target. The bus-stop waiting spots in the other scene file need the same fix. A test should reverse the bus and assert the intensity goes above 1. Boarding and leaving should also run to completion without errors.